The network login tests in this class leave global state behind, and they also pick up state left by others. The constructor resets one set of statics and `Dispose` resets a different, smaller set. Google sign-in, the start mode, the closed-token flag and the Firebase launch flags can leak into whichever test runs next. New outpost, marketplace and salon tests now share the same singletons, so run order starts to matter.

Each test here should start from launch-like state and leave it that way. The dialog and profile-widget setup should be built the same way the neighbouring network tests build theirs.

Right now the constructor and `Dispose` each carry their own hand-written list of resets, and the lists don't match. The constructor clears the `LoginManager` fields, the three `StatisticsManager` flags, Google sign-in, the window stack and a handful of singleton instances. It also resets the Firebase `remoteConfigInitialized`/`dependenciesChecked` flags and sets `NetworkManager.startMode` back to `overmap`. `Dispose` stops the server and calls `N3_Tests.Forget()`. It clears `isQuitting` and `allowQuitting` but not `tokenIsClosed`, and it leaves Google sign-in, the start mode and the Firebase flags as the test left them. So a test here that signs in through Google or changes the start mode hands that state to whatever runs after it, and that test may not reset it. With more tests now depending on `startMode`, `GameStateManager` and the window singletons, that gap becomes a real ordering hazard.

My plan is one static `Forget()` that is the single reset list, called at the start of the constructor and again at the end of `Dispose`. It starts by calling `N3_Tests.Forget()`, so this class inherits whatever the N3 tests consider launch state instead of restating it. On top of that it resets what is specific to the login flow:
- start mode, Google account and signed-in flag;
- all three statistics flags and the `StatisticsManager` instance;
- the window stack and the modal, level-up, dialog, login-menu and Google-account-creation singletons;
- the Firebase flags, marked "as at launch".

The `LoginManager` token, user, player, admin flag and skill override stay in the constructor only, as before. Running the same reset on both sides is cheap. It protects this class from leftovers and protects the rest of the suite from this class.

One thing to check: the old constructor also nulled the `GameStateManager` and `SplashScreen` singletons, and the new list doesn't name them. `Dialog()` adds a fresh `GameStateManager` and creates the splash screen itself. I still need to confirm that `N3_Tests.Forget()` or those helpers clear a stale instance, so a leftover one can't win over the new one. Order matters too. In `Dispose`, the reset has to run after `srv.Stop()` and `base.Dispose()`, so nothing torn down there can re-set a flag after I've cleared it.

For the scene pieces, `Dialog()` currently wires the modal window's gray bar, bottom bar and close button by hand. It does the same for the dialog box's message field, labels and buttons, and the profile setup reflects into `PersonalProfileWidget._components` to attach a portrait image. N3 already has a `Ui<T>` helper for building a component with its serialized parts filled in, plus a form that takes a `Type`. I'd rather use that than keep a second copy of the same reflection here. If the widget's internals change, only the helper needs fixing.

This does assume the helper fills those same fields: the modal's bars and close button, the dialog's text and button fields, and the profile's image. I'll check it against what `Text(DialogBox)` reads, `messageField`, and against what the profile code touches. The modal still has to start inactive, and the splash screen still has to exist with its component disabled, so the boot screen is up with its tips off.

As for tests, the existing N4 facts should pass unchanged, and they should pass in any order next to the N3, outpost, marketplace and salon tests. The useful pin is that after an N4 test, `startMode` is back to `overmap`, Google is signed out, no statistics flag is set and the window stack is empty. The dialog text should also still read correctly from a freshly built dialog.